The periodic GC timer writes two info-level log entries every time it runs, one after GC.Collect and one after GC.WaitForPendingFinalizers. This routine noise clutters the normal log. These diagnostic messages should be reclassified to the "None" level, like other chatty trace messages across the codebase.

Right now GCTimerFunc calls GC.Collect and then GC.WaitForPendingFinalizers. After each call it writes a message through RALTEVEX.Log.PelveNo.Instance.WriteLog at PelveNoTypeEnum.Info. Because the timer fires on every tick, the log fills with these two lines while they say nothing about the program's state. The messages themselves can stay. What needs to change is their level, so I switch both to PelveNoTypeEnum.None. Similar trace calls elsewhere (the store clear, the video prompt, the electronic prescription window) are being moved to None in the same way, and keeping one convention makes filtering predictable. Deleting the calls would lose the trace for anyone who enables that level.

The catch block around the calls is not touched here. How the logger handles None still needs a look, to confirm it is really quieter than Info and not dropped or treated some other way. A test should check that both GC messages are written at None and that the timer still collects without throwing.